Boosting and the speed cap misbehave. Picking up a second timed boost while one is running, or holding the boost button during a timed boost, makes the bike get pushed twice as hard. Holding boost during a timed boost also keeps spending boost level below zero and stops the timed boost from counting down. Separately, at very high speed the cap that should slow the bike can push it faster instead. Boosts should stack as added time on a single push, held boost should spend level first and then hand back to the timed boost, and the cap should only ever slow the bike.

In the speed-limit branch for absSpeed above maxSpeed, both wheels get a VelocityChange of -velocity * (1 - absSpeed / generalSpeedLimit) / 3. The comment claims the factor stays positive, but that only holds below generalSpeedLimit. Past that limit the factor turns negative, and the "brake" adds velocity along the direction of travel, which feeds on itself. The fix is to clamp the factor to 0..1 on both the rear and the front wheel. At or above generalSpeedLimit this branch then applies nothing, and it never accelerates. I also fix the comment so it no longer overclaims.

For boost, EnableBoost starts a new Boost coroutine whenever boost isn't held and level remains. It does this even when a timed boost coroutine is already running with totalBoostTime above zero. InstantBoost adds time and starts a coroutine whenever isBoostActive is false, so a second pickup during a running timed boost starts a second one. Each coroutine adds boostPower force every physics step, so the force doubles. I could track and stop the old coroutine handle, but the loop already handles held and timed boost together. It is simpler to start a coroutine only when none is running. EnableBoost only starts one when totalBoostTime is not above zero. InstantBoost takes its "already boosting" check before adding time and treats either isBoostActive or positive totalBoostTime as a running boost.

Inside Boost, any step with isBoostActive set subtracts from boostLevel, and timed time only counts down when not held. If the button stays held with timed time left, level runs negative and the timed time freezes. I'll make it spend level only while held and boostLevel is above zero, and otherwise count down totalBoostTime. Level then stops near zero, at most one step below, and the timed boost resumes. I still need to check DisableBoost. If it stops boostCoroutine on release, a timed boost picked up while holding could get cut off. I also need to check the Retry reset of totalBoostTime, so a stale value cannot block the next EnableBoost.

A test should trigger two timed boosts back to back and check, through reflection on the private totalBoostTime, that it counts down at one rate rather than two after a short wait. It should then hold boost until past the remaining level. On release, boostLevel should sit just at or below zero, and totalBoostTime should have dropped only by about the time held after the level ran out. Asserting the bike's speed stays bounded above generalSpeedLimit would pin the clamp.